LDAP certificate servers can't hold the user's credentials. Their Username and Password can only be read and are never filled in, so an LDAP search can't pass on the credentials the user enters. The wrapper needs to accept and keep them, and it also needs a way to be built from a native server.

CertServer exposes Username and Password as getters over m_username and m_password. Nothing in the class assigns those fields, so they stay null. The LDAP search flow needs to store the credentials the user supplies on the server object it is searching against. I add plain setters that assign the backing fields. Unlike Name, Url and LastUpdateTime, these don't raise PropertyChanged, because the screen doesn't display them. I also update the summary comment so it no longer claims the values are never set.

I also make CertServer partial. The server library's native half calls CertServer.From(...) on native CertificateServer pointers and also calls server.getCertificateServer(). I can keep those native-facing members in a separate partial file rather than in this one. I still need to check that every From call site compiles. A test should confirm that setting Username and Password round-trips, that both start as null, and that setting them fires no PropertyChanged.